The results layout report code is hard to follow. Local names such as `unit`, `temporaryRow`, `header`, `temporaryCuvetteRow`, `plateToTable` and `isFormulaNameFound` do not say what they hold. The cuvette grid is built from bare numbers (4, 3, 2) whose meaning lives only in comments. The label text also goes through a redundant conversion. Please make this code say what it means, so the next person changing the cuvette or plate layout does not have to work out the arithmetic again. The printed report must stay exactly the same. This is a readability cleanup, not a behaviour change.

This method builds the layout tables. It picks a header allowance in millimetres from the first plate's well count: 84 for 6 wells, 60 for 12, 65 for 24 or 384, and 54 otherwise. It then derives `tableHeight` from the page settings. For cuvettes it emits one header and one table per group of twelve, four across and three down. For plates it walks through `CreateHeader` and `ProcessLayout`. Three counters are passed by ref through these calls. The allowance sits in a variable called `unit`, which reads like a unit type and not a size in millimetres.

The ref counters are the worst part. `temporaryRow` and `header` are the row and tab position that `CreateHeader` advances, so I will call them `headerRow` and `headerTab`. `temporaryCuvetteRow` is not a row at all. It is handed to `ProcessCuvettes` and `ProcessLayout` and arrives downstream as the `resultIndex` that indexes `_resultsTotal`, so it should carry that name at the call site too. In the per-well cell writer, `plateToTable` is really the result matched to one well, so `wellResult` fits. `isFormulaNameFound` tracks whether the current "OrderNum" matched the well's value, so the category name can be printed. `isCategoryFound` says that. These are pure renames, and each variable keeps the same scope and the same ref passing.

The cuvette geometry is the other readability problem. It uses the number 4 in two senses: cuvettes per band and a cuvette's height in rows. It uses 3 for bands per table and 2 for the rows each well takes. I will replace these with named constants in the class: cuvettes per row, cuvette rows per page, cuvette height and cell height. I need to check whether any already exist and otherwise define them. Their values must be 4, 3, 4 and 2, or the grid shifts. This applies to the table-count loop, `plateToWorkIndex`, the plate-name row at `y + height + 2`, the vertical position `WellLocationY * cellHeight + y + 1`, and the band wrap test `(i + 1) % perRow`. In the band step `y + 4 * 2`, I will name the 4 as the cuvette height and leave the 2 literal. That 2 is tied to the doubling explained in the comment, and I would rather not guess which constant it is meant to be. The comment should still mention the formula it now refers to. I prefer constants to a small layout object because the grid is fixed and only this file reads it.

In the label line, `Data[dataRow].Item1.ToString()` is probably already a string, given that `Item1.CompareTo(Reporting.ResultWavelength)` is called on it elsewhere in this file. Dropping the `ToString()` call is then a no-op. `Item2` stays converted, because it holds values. If `Item1` turned out to be `object`, the change would not compile, so the build itself checks this assumption.

Several related files get the same treatment. The EPPlus worksheet property changes from `Zeet` to `Worksheet` with `InsertWorksheetData`, `plateIdx`/`cwells` become `resultIdx`/`savedResultIdx`, and the transformation fit type list gets a name that matches its comment. Every caller of a renamed public member, `Worksheet` in particular, still needs a search across the solution.

A test should pin the rendered output and nothing more. The 13-cuvette case should give two tables, the second holding one cuvette with the other slots blanked to a space. Plate names should land in the right rows. The header allowance should be correct for 6, 12, 24, 384 and an unmatched well count such as 96. Classification cells should show the category only when the result is neither disabled nor saturated. Comparing the documents generated before and after the cleanup is the simplest check that nothing moved.